The one-picture board's case list (the GetThreeCaseList endpoint) needs coverage for a station's third-party construction events. When asked for a station, filtered by pipe pressure level, it should return only that station's open construction events of that pressure level. A request for "new" cases that comes without a time period should be refused with status code 1000, not answered. Nothing pins this behaviour down today, so a regression in the filtering would go unnoticed.

The case list behind OnePicture/GetThreeCaseList takes a station, a key/value filter, isAll, and optional start/end times, event state and event info. For the construction board, events live in 第三方施工事件表 and are found through 工单事件配置表, where 第三方施工记录 maps to that table under business type S078. I want an integration test that seeds a config row and three events for a fresh random station. Two events are 处理中, one 中压 and one 低压. The third is 中压 but 已处理. The filter 管段压力=中压 should then yield exactly the first event code. That checks the station scope, the pressure filter and the "open only" state filter together. Using a random station name keeps other data from leaking into the result, so I can compare the EventCode list exactly rather than with a contains check.

The second request uses key 新增 with empty start and end times. It should come back with say.statusCode "1000", meaning it is refused. I clean up the config row in a finally block, matched on both name and business type so I don't remove a real row. I leave the seeded event rows in place because they are isolated by station, though whether they should be deleted too is worth a look. Only the test file changes. The test relies on the endpoint already behaving this way, which the test will confirm.